The typed command layer presses world objects in two near-identical ways. A plain "click" on something that is neither a button nor a toggle presses the n-th object with that name at its own position. A "click" with two coordinates can only touch the first object with that name. Each path repeats the lookup, the missing-object reply and the point-then-press sequence. I want one way to touch the n-th named object at any offset, with the plain click's fallback using it, so the two cannot drift apart. The commands people type should behave as they do today.

Today Click first looks for the n-th active, interactable Button with the name. If it finds one, it selects it through the EventSystem and invokes onClick. Next it tries a toggle. Failing both, it calls Named(name, n), answers Missing(name, n) if nothing is there, and otherwise calls Press with a zero offset. Touch(name, x, z) does the same lookup, hard-wired to the first object, then calls Press with an offset built from x and z. Press points the pointer at the target, runs a frame, then clicks. So there are two lookup-and-reply blocks and a private helper, and only one of them can choose which object.

I fold all of this into a single public Touch that takes the name, the index n and a Vector3 offset. It does the lookup, the missing reply, the point, the frame and the click, then returns an empty answer. Click's fallback becomes a call to it with n and Vector3.zero, so Press is no longer needed. I considered keeping Press and only adding an n parameter to the old Touch, but that still leaves two copies of the lookup and the Missing reply. One function with an offset parameter is the smaller shape. The parser builds the offset itself from the two numbers, x then z with y at zero, and still passes 1 as n, so the coordinate form of "click" keeps touching the first object. I also import UnityEngine.EventSystems so the selection line can say EventSystem.current without the full namespace.

Edge cases stay as they were. A missing object still produces Missing with the requested name and index. The coordinate form still uses index 1. Disabled buttons are still skipped by the interactable filter before the fallback. Alongside this, the title scene's archive button no longer goes non-interactable for a bankrupt archive. start_game already returns early for such an archive, so a typed click on that button takes the button path, and the button simply does nothing.

A test should pin three things. "click name x z" moves the pointer onto the first named object at that offset, then presses there after one frame. A plain click on a non-button object presses the n-th one at zero offset. A missing name returns the same Missing answer for both forms.